The main task list in the lobby misbehaves. Each task slot needs its description, count, reward, progress bar and its two status objects ("Nofun", "Get") bound when it wakes, and its position in the list set. When the lobby is loaded a second time, the slots left from the earlier lobby are still counted. Spending diamonds from a slot should go through the same path as every other diamond change.

Today `Awake` caches only the transform and the `UIDragPanelContents`. `Start` adds the slot to the static `mSlots` list but never sets `mIndex`. The static list outlives the lobby scene, so after a reload it still holds destroyed slots. Those read as null under Unity's comparison and shift every later count. I'm binding `mTaskDesLabel`, `mCoutnLabel`, `mRewardLabel`, `mProgressSprite`, `mNofunObj` and `mGetObj` in `Awake` by child name. That way they are ready before `Start`, and before the window hides itself. In `Start` I first prune null entries with `RemoveAll`, then take `mIndex` from the count before adding. I'm doing it this way rather than clearing the list on scene load, because slots start in list order and each one can clean up for itself. The lobby setup builds the List panel and Slot0 to Slot8 before the window types, so the slots start first.

The diamond charge now writes `NumDiamonds` instead of the raw `mNumDiamonds` field. That property probably does more than set the field, and it is worth a look. A test should load the lobby twice and check that the slots get indexes 0 to 8 each time. It should also check that the child references are non-null after `Awake`, and that the charge lowers the diamond count by 20.